The "回退" (undo last point) action handler packs the null check, the drawing lookup and the polygon cast into one dense condition and one expression. That makes it hard to read and debug. It should keep working like key W while being easier to follow and step through.

Right now the "回退" case does everything in one condition. It checks that SeletedImageInfo is not null and calls IsDraw on its cvDraws to get selectIndex. It then casts cvDraws[selectIndex] to CvDrawPolygon inline, calls ReturnBackPoint and invalidates cvControl. Nothing is broken. But a breakpoint cannot land between the cast and the ReturnBackPoint call, and the intent of the IsDraw call is not spelled out.

I'll split the logic into an outer null check on SeletedImageInfo and an inner IsDraw check. The inner check gets a short comment saying it checks whether something has already been drawn. The cast result goes into a local CvDrawPolygon before ReturnBackPoint and Invalidate run. Because && short-circuits, the nested form evaluates the same conditions in the same order, so behaviour stays identical. That includes doing nothing when no image is selected or IsDraw returns false. This is purely a readability change, so no other code has to change. A test should confirm that undo still removes exactly one point from the polygon being built, and leaves things untouched when nothing is selected. Whether the entry at selectIndex is always a polygon still needs a look, since the `as` cast stays as it is.